The consent popup that explains device identifiers and ads sizes its text from a hardcoded base of 20, so it cannot be tuned along with the other popup windows. The base font size should come from one shared setting, so all popups stay consistent across screen sizes.

Right now the cookie window label in SelectCarScript sets its fontSize as 20 times guiScaleRatio times 0.9, truncated to int. The scaling part is fine: the comment says it scales against an 800 px width, and the padding already follows the window rect. The problem is the literal 20. It is a magic number, and it probably matches a base used by other popups without being tied to it. Anyone who wants bigger popup text has to hunt through each window. I'll replace the literal with the shared base, FontSizeBasePopUpWindow_MoldPapa, and keep the guiScaleRatio and 0.9 factors unchanged. I need to check that this field is declared and reachable from this script, and what value it holds.

The comment's example, (int)(20*2*0.9) = 36, only stays correct while the base is 20. If the shared value differs, I should update that comment. A test should pin the computed fontSize at a couple of widths, such as 800 and 1600, given a known base. It should also confirm that the int truncation still gives sensible sizes at small scales.